Card-style mini-games need grid squares that tell the game which picture they carry. Today a tapped square reports only its position, so a card game can't tell which image was picked. Squares also need a simple way to hide the image so hidden cards can't be tapped.

Right now SquareManager raises onPositionClick with only the position, and only when canPointDown is true. A card game has to map each position back to a picture index, and it would probably keep that map itself and let it drift from what the square shows. I'll give each square an Index property and a second event, onPositionClickWithIndex, that carries the position and the index. It fires under the same canPointDown check, so existing onPositionClick subscribers behave the same. I'm adding a new event, not changing the delegate's signature, because changing the signature would break every current handler.

I'm also adding a two-argument setSquareActive(text, image) that passes image as the button flag. A hidden picture then takes no taps. The three-argument form stays. Tests should check that a tap reports the square's Index, and that a square with its image hidden sends no click at all.